The hand-written partial files in the wsLicencia namespace still extend a client class called GarsadexLicencia. The licence service client is now VgeLicencia, so the extra async overloads such as EmailAsync no longer join that client. They should extend VgeLicencia and build cleanly, keeping each operation's completed event working.

This partial file declares GarsadexLicencia, a SoapHttpClientProtocol subclass. Beside the EmailAsync overload it holds its own SendOrPostCallback fields (Email, PersonaContacto, TipoNegocio, CifDistribuidor) and the matching public Completed events. A sibling partial does the same for EnviarMail, Domicilio, Fax and others. Now that the client is VgeLicencia, these parts define a separate class that nothing uses. Renaming alone is probably not enough. The main VgeLicencia part most likely already declares these delegate fields and events, so keeping them here would be duplicate member declarations. I still need to confirm that every field and event I drop is declared exactly once in the main part.

So I rename the class to VgeLicencia in both partial files and remove the duplicated fields and events. EmailAsync stays and relies on the fields in the main part. The completed-event handler types should also be checked for duplicates. Callers that still say GarsadexLicencia need to be found and updated. The build is the main check: no duplicate members and no unresolved names. A test could also confirm that EmailAsync raises EmailCompleted and no other operation's event.